The kinetic settings validation is hard to read. Its range helper is named as if it tested whether a value lies inside the bounds, but it returns true when the value is outside them or not finite. Its parameters are single letters. A reader can easily misread the long rejection condition and break it during an edit. The helper should have a name and parameters that say what it checks, and the set of accepted settings must stay exactly the same.

The local function `In(x, g, h)` returns `!double.IsFinite(x) || x < g || x > h`. It answers "is this out of range or not finite?", yet the name suggests the opposite. The `bad` expression ORs its results together, and there it is correct only because `In` means "out". Someone who later adds a field could reasonably write `!In(...)` and invert the check. The parameter names `g` and `h` don't help either. I'll rename the helper to `OutOfRange` and its parameters to `value`, `min` and `max`, and update the comment above it to match. I could instead keep a positive "in range" helper and negate every call site, as the HDR light validation does with its own helper. But that would add a negation to ten calls in one long expression and raise the chance of a slip. Renaming keeps the body and every call untouched apart from the name.

Nothing about the checks changes. The bounds, the inclusive comparisons, NaN and infinity rejection, the `Enum.IsDefined(s.Mode)` check, the integer pattern checks on `Seed`, `Columns`, `Rows` and `Count`, and the exception message all stay as they are. A test should pin that down: values exactly at a bound (for example `Depth` at .5 and 2.5) pass, values just beyond a bound fail, NaN and infinity fail, and a null settings object returns without throwing.